The converter that turns a `TransferReason` into display text no longer matches the enum's member names, so it fails to build. The group answers, counter-group answers and the two unknown-address reasons now use different names, and the converter still refers to the old ones.

The converter should compile against the current names. Every reason must still show exactly the text it showed before, and group and counter-group answers must still be numbered from 1. Users rely on this text to read transfer reasons correctly, and the build has to work again.

Right now the converter switches on `TransferReason` and returns a resource string for each member. The sixteen group answers `PAnswer1` to `PAnswer16` all fall through to one case, which formats `Resources.TransferReasonPAnswer` with `ri - TransferReason.PAnswer1 + 1`. The four counter groups `CountersPAnswer1` to `CountersPAnswer4` do the same with `Resources.TransferReasonCountersPAnswer` and `CountersPAnswer1` as the base. `UnknownASDUAddress` and `UnknownObjectAddress` map to their own resource strings.

The enum members now carry other names. The group answers are `Group1PAnswer` to `Group16PAnswer`, and the counter groups are `Group1CountersPAnswer` to `Group4CountersPAnswer`. The two address reasons are spelled `UnknownASDUAdress` and `UnknownObjectAdress`, with a single "d". Every old case label and both subtraction bases now point at members that no longer exist, which is why the build fails. I have to match those spellings exactly, misspelling included, because that is what the enum now declares.

My fix is to rename the case labels and the two subtraction bases in the converter and touch nothing else. An alternative would be to keep the old member names as aliases in the enum. That adds duplicate values and keeps two sets of names alive, so I prefer to follow the enum. I also keep the resource keys unchanged, so `TransferReasonUnknownASDUAddress` and `TransferReasonUnknownObjectAddress` keep their correct spelling. That way the displayed text and any translations are unaffected, and the typo stays limited to the enum name. All other cases, such as `GlobalPAnswer`, `GlobalCountersPAnswer`, `UnknownID`, `QFon` and the archive reasons, keep their current names and strings.

The numbering depends on ordering. `Group1PAnswer` through `Group16PAnswer` must be consecutive in the enum, and so must `Group1CountersPAnswer` through `Group4CountersPAnswer`. If they are not, the arithmetic yields wrong group numbers even though the code compiles. The existing comment already warns about this. I still need to check in the enum declaration that the renamed members keep that contiguous order and the same underlying values. Using the first member of each run as the base keeps the result 1-based, so `Group16PAnswer` still gives 16 and `Group4CountersPAnswer` gives 4.

Any other place that names the old members, such as filters, tests or serialization code, probably needs the same renaming, and I will search for them. I will also check that no stored value depends on the member names rather than the numbers. A test should convert `Group1PAnswer`, `Group16PAnswer`, `Group1CountersPAnswer` and `Group4CountersPAnswer` and assert the formatted numbers 1, 16, 1 and 4. It should also check that `UnknownASDUAdress` and `UnknownObjectAdress` return the same text as their resources, so a future reordering or rename shows up at once.